The collection schedule dialog has no test showing what happens when the end date is set before the start date. The dialog should warn the user, leave the task's schedule unset and stay open, and that behaviour should be pinned so it cannot quietly regress.

The existing tests in DashUI.Tests cover the happy path: a schedule is saved and the task gets its NextRunTime and data. Nothing exercises the rejection path. I expect the Schedule form refuses an end date earlier than the start when btnOK is clicked, but I still need to confirm that in the form itself. No form code is changing here, so the work is a single new test that pins that behaviour rather than a fix.

The test builds a fresh CollectionScheduleTask and shows a Schedule for it. It sets dtEndDate to one day before dtStartDate and clicks btnOK. Before the click it registers a WhenShown handler, filtered on a type named MessageBoxForm, that records the warning and closes the box with OK so the test does not block. It then asserts three things: the warning appeared, task.StartDateTime is still null, and the schedule form is still visible. Together these show the bad input was rejected and nothing was written to the task.